The gameplay screen's item handlers no longer compile against the current item-use text objects. When the player fires magnet, slow time, shield, turbo, health, bomb or rocket, the handler takes the slot that `CoinSaydirma.instance.ActivateItemButtonKullanma` returns and reads that entry of `CoinSaydirma.instance.itemButonKullanmaTextObj` as a plain `GameObject`. Those entries are no longer plain `GameObject`s. Each item button must again show its "-1" text at its own fixed centre. This matters because the game, and the command-driven program that plays it from standard input, cannot run until it builds.

Every item branch in `GamePlayGUI` follows the same pattern. It starts the item's effect, such as `Player.instance.EnableMagneticField()` or `EnableSlowTime()`, or it decrements a counter like `GameManager.SheildSayisi` or `GameManager.BombSayisi`. It then calls `CoinSaydirma.instance.ActivateItemButtonKullanma(pos..., "-1")` to get an index. It reads `CoinSaydirma.instance.itemButonKullanmaTextObj[index]` into a `GameObject`, calls `GetComponent<ItemButonKullanma>()` on it, and sets `centerX` and `centerY` to fixed numbers for that button. Those numbers differ per item, for example 104.97f and -1.88f for magnet, or 102.72f and -2.72f for turbo.

The branches fail because the element type of `itemButonKullanmaTextObj` in `CoinSaydirma` is, as I understand it, now a component rather than `GameObject`. A component can't be assigned straight to a `GameObject` local, so all seven assignments break together. I should confirm the exact new element type in `CoinSaydirma`, but anything deriving from `Component` exposes `.gameObject`. That is enough here.

The smallest fix is to append `.gameObject` at each of the seven sites. The local stays a `GameObject`, the following `GetComponent<ItemButonKullanma>()` call is untouched, and the centre assignments stay the same. The code offers another option: if the array now holds `ItemButonKullanma` itself, I could drop the `GameObject` local and the `GetComponent` call and set the fields directly. I'm not taking that route. It depends on knowing the element type precisely and changes more lines than needed. Going through `.gameObject` and `GetComponent` works whatever component type the array now holds, as long as `ItemButonKullanma` sits on the same object. Pulling the seven near-identical blocks into one helper that takes a position and a centre would also be tidier, but that is a separate refactor. I'll keep this edit mechanical.

There are a few edge cases. If a slot in the array is null, `.gameObject` throws where the old code would only have failed at `GetComponent`. Either way it is an error, so I won't add special handling unless the slots are known to be filled. I should also check that `ActivateItemButtonKullanma` still returns an index within the array's bounds. Finally, `ItemButonKullanma` must still be on the same object as the component stored in the array. If it is on a child, `GetComponent` returns null and the centre assignments throw.

Other parts need a look too. Any other reader of `itemButonKullanmaTextObj`, in `CoinSaydirma` or elsewhere, has to be checked for the same `GameObject` assumption. The scene-building code in the command-driven program has to fill that array with the right component on objects that also carry `ItemButonKullanma`, or the handlers will hit null. The edit also leaves the rest of each branch as it is: the sound calls, the `windowGame.startCheck` calls and the counter decrements.

A test should load "Game Play" through the scripted program, start a run, and fire each of the seven items in turn. For each one it should check that `ItemButonKullanma` on the returned slot's object ends up with exactly that item's `centerX` and `centerY`, and that the slot shows "-1". It should also check that the item's counter, such as `GameManager.BombSayisi`, `fuzeSayisi` or `healthSayisi`, went down by one where the branch decrements it. Firing two items in quick succession would also confirm that separate slots are handed out and each one gets its own centre.